The doc comment on EncryptBinary recommends it for sensitive data such as credit card processing, which misleads anyone picking an encryption helper. It should state plainly the cipher, mode and key derivation, drop the recommendation, and explain why the method still exists.

EncryptBinary's summary says the key is MD5 hashed to give a Triple-DES key, and it recommends the method for credit card processing. It leaves out the ECB mode, where equal plain text blocks give equal cipher text blocks. That mode is what callers need to know before they choose it. The string Encrypt overload wraps it through ASCII bytes and Base64, so anyone reading either method inherits the same wrong impression.

I could switch the algorithm or mode, but existing stored values, card numbers probably among them, must still decrypt through DecryptBinary. Changing the encryption would break that data. So I change only the comment. It names Triple-DES in ECB under the MD5 of the key, says what ECB does with equal blocks, and gives compatibility as the reason the method stays. Behavior does not change, so an existing round-trip test should still pass as it is. DecryptBinary's comment and the callers that reach for this method still need a look.